Under Mono, right-clicking a row in the positions grid a second time shows a cover menu whose item is drawn blank, and clicking it does nothing. The cover-position menu should show its text and respond to clicks on every right-click, not only the first.

Today the positions grid's right-click handler returns early unless the row's Pos is non-zero and an exchange is selected. Otherwise it builds a fresh ContextMenuStrip each time and adds the same mnu_dgvPositions_CoverPos instance to it, then rewrites that item's colour, text and tag for the clicked row. Under Mono an item that an earlier strip already showed is drawn blank in the new strip and gets no clicks. So reusing the instance is the fault, and rewriting its properties does not help.

I could try to detach the item or reuse the strip. The simpler fix is to assign a new ToolStripMenuItem to the property right before adding it. Setting the property probably wires the click handler, which needs a look. The orders and quotes grids' menus have the same pattern and need the same fix. A test should right-click a position row through the real dgvPositions_MouseClick, then check that the newly built cover item is visible and works when clicked.